Regards get lost across saves. Store only writes the "regards" blob when they changed since the last Store, so a later save made after no change omits them, and loading then replaces the stored regards with fresh random ones. Regards should persist on every save while any are held.

Right now Store writes the other fields, some only when set, then returns early when `_regardsNeedStore` is false. That means a save taken after an earlier Store, with no regard change in between, carries no "regards" blob. On load, Construct sees no blob and keeps the freshly randomized regards, so the real ones get overwritten. A "dirty" flag makes sense for incremental writes, but a save blob has to be complete on its own.

The smallest fix is to loosen the early return so it only skips when the flag is false and `_randomRegards` is empty. The existing `Count > 0` branch then writes them. I keep the flag rather than dropping it, because I haven't checked what the later code does when it is set with an empty list, and leaving that path alone avoids surprises. The return must stay last, and the doc comment needs updating to match. A test should Store twice with no change between and check that the second blob still round-trips the same regards through Construct. A second test should check that a save with no regards still leaves the randomized ones in place.